The generated Users service client defines `CertificateRequest` twice: once as an empty wrapped message contract and once as a data contract entity. The proxy should carry a single, consistent `CertificateRequest` so that certificate data serialises correctly and the client works on the wire.

This file declares `CertificateRequest` as an empty partial class marked with `MessageContractAttribute`. The wrapper name is "CertificateRequest" in the community Users namespace. The data contracts file is getting its own partial `CertificateRequest : Entity` with `DataContractAttribute` under the same name and namespace. Because both are partial and live in `AlneDex.Community.User.Client`, the compiler would merge them into one type that carries both a message contract and a data contract attribute. WCF probably cannot treat that as a sensible type, so the message contract version has to go. I will keep the data contract, because the entity is what a certificate request actually is. The empty message wrapper probably does not belong to any operation here, but I should confirm that no operation in the service contract still uses `CertificateRequest` as a message type.

The `CertificateRequestGetByIdRequestMessage` contract and the surrounding ones stay exactly as they are. The same regeneration also moves `BusinessCertificate` to a different data contract namespace, so any code that depends on that namespace needs a look. Tests should run the proxies against a one-call loopback SOAP server. They should pin down the SOAP body the client sends and check that the reply deserialises into the right objects.